The RRT# planner does not behave like RRT#. Its main loop ignores the pause: while the search is running it keeps going past the sample limit, and it does not stop when paused below that limit. Each new node keeps the last neighbour that beat the first cost, not the cheapest one. Improvements are never passed on to the rest of the tree. I want the planner to stop at the sample limit or when paused, to connect each new node at its cheapest cost, and to finish with a tree in which no node could be reached more cheaply through a nearby neighbour.

Right now MainLoop runs while `agent.NumberOfNodes < numberOfSamples || SearchRunning`. That means a running search never respects the limit, and a paused one keeps sampling until it reaches the limit. Extend also has a flaw in its parent selection. It compares every neighbour's cost with `pathToNew` but never lowers `pathToNew` when it picks a parent, so the last neighbour that beats the starting value wins instead of the cheapest. Extend also never inserts xNew into the tree or updates `agent.NumberOfNodes`, so the loop bound probably never moves. Replan and UpdateQueue are empty, so nothing is propagated.

The fixes start with changing the condition to `&&`, so the loop stops at the limit or when paused. Extend will lower `pathToNew` each time it takes a parent, insert the node, and set the node count from `tree.Count`. UpdateQueue will store the node in `q` keyed by its cost to root plus its straight-line distance to the goal. Replan will repeatedly take the node with the smallest key and put its children back in the queue, since their cost has changed. It will then try to rewire each neighbour within 40 through that node when doing so is cheaper and the segment between them is free of walls. Each rewired neighbour also goes back in the queue.

`q` is a dictionary, and keys change as costs drop, so I will find the minimum with a linear scan instead of keeping a sorted structure. A sorted structure would need remove-and-reinsert on every update. The linear scan is slower but correct, and the tree size is bounded. Rewiring skips the node itself and its own children, which avoids self-loops and trivial cycles. AddParent is assumed to set both the parent and the edge cost; that still needs a look. Each iteration runs under `lock (Constants._object)`, probably because another thread reads the tree while it is being drawn.

A test should run the planner to the end and check that it ends with exactly 3000 nodes. It should check that every edge is wall-free. It should also check that no node costs more than a wall-free neighbour within 40 plus the distance between them. A second test should confirm that a planner created with SearchRunning false returns right away, holding only its root.